When the agent proxy is constructed while the local messaging service is unreachable, the connection error is only logged, and the object stays permanently broken. Every later send, request/response call, or Start attempt fails with a null reference instead of a meaningful error, even after the messaging service comes back. We want the proxy to recover once the messaging service is available again, and when it still cannot connect, callers should get a clear communication error that says the local messaging service could not be reached. This matters because service start order is not guaranteed.

Right now the constructor calls the messaging proxy factory exactly once, inside a try block. If that call throws, the exception is logged and messagingServiceProxy stays null for the life of the object. The comment there says as much. After that, the send path calls messagingServiceProxy.SendMessage, the request/response path calls messagingServiceProxy.SendMessageAndWaitForResponse, and Start hands messagingServiceProxy to messageSubscriberCreator and then calls SubscribeForMessagesWithBatching on it. All of these hit a null reference. A transient outage at construction time therefore turns into a permanent failure that nothing can undo short of rebuilding the object.

The fix is to keep the factory around instead of using it once. I'll store the constructor's factory argument, or the default that creates a new MessagingServiceProxy, in a readonly field. The constructor still makes its first attempt through that field, so its behaviour when the service is up does not change. Then I'll add a private accessor that returns the existing proxy. If the proxy is null, the accessor calls the factory again. If that call throws, it logs the error and throws a JobEngineCommunicationException saying it cannot connect to the local messaging service. Callers already deal with communication failures, so that exception is a far better signal than a NullReferenceException. Whether every surrounding catch treats it well still needs a look.

I could instead make the constructor throw, or retry in a loop there. Throwing would change construction semantics that the comment explicitly documents and that callers probably rely on. Retrying would block startup. Creating the proxy lazily on first use fixes the actual problem without either cost.

Sends and Start can run on different threads, so the null check and the assignment go under a private lock. Without it, two callers could both see null and both create a proxy, leaking one of them. Once a proxy exists the lock is only held briefly for a read, which is cheap. A proxy that was created but later stops working is a different problem, and this change does not try to detect it.

In Start I'll fetch the proxy once into a local variable and use that same instance both for messageSubscriberCreator and for the subscription, so the subscriber and the subscription can't end up on different proxy objects. A connection failure there now turns into the communication exception inside Start's existing try, so it gets handled the way other Start failures are. The three call sites, meaning the send, the send-and-wait, and Start, all switch to the accessor. Nothing outside this class needs to change.

Tests should inject a factory that throws on its first call and succeeds afterwards. Construction should still succeed, and the first send after that should go through the new proxy. A factory that always throws should make sends surface JobEngineCommunicationException rather than a null reference. Once a proxy exists, repeated calls should not invoke the factory again. Start should pass the same proxy instance to the subscriber creator that it subscribes on.